In the per-reservation rows of the Excel export, the last text column shows a value from the wrong record, the one that follows the reservation being summarised. The total-with-extras column also keeps adding package extras from earlier reservations. Each row should show only its own reservation's data.

The summary row for a reservation is written only once the loop reaches a row with a different resID. By then `dr` already holds the next reservation, so `SdlDB.SQLGetString(dr[9])` reads the neighbour's field. I should take the value from the previous row in the table instead: `dt.Rows[count - 2]`. That index probably matches how `count` is advanced before this point, and I need to confirm it. The column I want appears to be index 11 rather than 9, and that needs checking against the query's column order. Reading from the table is better than caching the value earlier in the loop because it needs no extra state.

The second fault is that `tmpPackageExtras` is not reset with the other running totals. Because `totCharges + tmpPackageExtras` is written for every reservation, the extras build up from one row to the next. I'll reset it beside `taxTotal`. Edge cases: `count - 2` must never go negative on the first change of resID, and the final reservation, which is probably flushed after the loop, may use the same stale field. A test with two or three reservations, each with its own extras and text value, should confirm that every row shows its own figures.